When the QuaiThu skill hits an enemy or boss, it throws a null reference error if no blood effect object is assigned. Hits should still land, with damage and hit counting intact, even when the blood effect is missing. The blood effect should be optional, not a hard requirement.

In the trigger handler, each tag branch calls Hit on the Monster, Boss12 or Boss3 component. It then moves enemyBlood to the collider's position, offset by Vector3.up plus half of Vector3.right. If enemyBlood is unassigned, or the object has been destroyed, that position write throws. The damage call comes first, so the enemy is still hit, but nothing after the throw runs. That includes hitCounter++ and stickHero.MultiHitCounter. The hit count and the multi-hit feedback silently break. The same pattern probably exists in HeroSkills, and it needs the same fix.

I'll guard each position assignment with Unity's implicit bool check on enemyBlood. That check also treats destroyed objects as null, which a plain == null on a cast would not. I'll use it instead of an early return so that damage and counting always happen. I'll put a separate check in each branch rather than restructure the branches, to keep the logic unchanged. A test should trigger each tag with enemyBlood unset. It should confirm that Hit is called, that hitCounter increments, and that MultiHitCounter receives the new count.